The extended address register step picks its read-and-log branch by whichever job operation has the value zero, so the code and summary never say which operation that is. That branch should be tied explicitly to CurrentState, so readers know its behaviour and enum reordering cannot silently change it.

Right now the switch in AlgoMt25ExtendedAddressRegister writes the register for PROGRAM and verifies it for PROGRAM_VERIFY. The third branch, which issues "Read Extended Address Register" with opcode 0xC8 and logs the result, is selected by `case default(JobOperation)`. That branch belongs to whatever enum member sits at value zero. The class summary says only "the zero-valued operation". Anyone reading this has to look up the enum to learn which operation it is, and a future reorder of JobOperation would move the read to another operation without any error. The related validation code is also swapping magic numbers for named values, such as 200 becoming AlgoErrors.ParameterOutOfRange.

I'll name JobOperation.CurrentState in the case label and update the summary and inline comment to match. CurrentState is probably the zero member, so behaviour probably stays the same. I still need to check the enum definition. If it isn't zero, this change moves the read to a different operation, and I'd want that to be a deliberate choice. A test should check that CurrentState sends the 0xC8 read and logs the value, and that an operation not listed in the switch does nothing.